Calling Clone on RequestClaimArray and the other typed array wrappers gives back a wrapper that shares the original's backing array. A write through either one shows up in the other. Clone should give independent storage, so that editing the clone leaves the original's elements alone. The elements themselves may still be shared.

Right now RequestClaimArray.Clone returns MemberwiseClone. That copies only the _array reference, so the clone and the original wrap one array. A SetValue or Clear through either wrapper is visible in both. The doc comment says so, but callers who want a copy don't expect that. The same MemberwiseClone pattern sits in the sibling wrappers: SecurityTokenHandlerArray, ClaimArray, SortKeyArray, DirectoryControlArray, and the rest. I'll change all of them the same way and rewrite their comments to match.

The fix is to build a new wrapper through the constructor that takes an array, passing in _array?.Clone() cast back to the element array type. Array.Clone is shallow, so the elements are still shared, and the comment needs to say that. The null-conditional handles a wrapper whose _array is null: the clone is built with null rather than throwing. I'm assuming each type has a constructor that accepts an array argument, and I need to confirm that it keeps the reference instead of copying a second time. A test should check that setting an element on the clone leaves the original unchanged, that the elements are reference-equal right after cloning, and that cloning a null-backed wrapper works.